Nearly every method in the main form and its helpers carries an attribute that stops the runtime from inlining it. This covers event handlers, empty placeholder handlers, one-line URL openers, and file and text decoding helpers. Nobody can say why. It makes the code noisy, hides the actual logic behind repeated boilerplate, and keeps the JIT from optimizing trivial calls. Please remove this blanket restriction across the project so methods are compiled normally. Behavior must stay exactly the same: writing files, decoding MIME headers and quoted-printable text, export flows, dialogs and progress reporting.

Almost every method in this form file is decorated with a fully qualified MethodImpl attribute set to NoInlining. That includes WriteBytesToFile, WriteTextToFile, ExitClicked, CloseClicked, the empty PlaceholderClickA, PlaceholderClickB and NoOpHandlerA, DecodeMimeHeader, DecodeQuotedPrintable, DecodeQuotedPrintableBytes, the export handlers and ShowProgressBar. The other partial-class files and helper classes follow the same pattern, most using the short attribute form and a using directive for System.Runtime.CompilerServices, and one using the fully qualified form. None of these methods has a comment explaining why inlining would be harmful, and most are one-line handlers or empty bodies where the attribute only costs a call frame.

The underlying need is readability and normal JIT behavior. NoInlining is a real constraint. Applying it to every method hides the places where it might actually matter and stops the JIT from folding tiny wrappers into their callers. ExportFromMenu calling OpenSaveOptions and OpenMailboxFromButton calling ShowBrowseDialog are two such wrappers. The attribute does not change what any method computes. Removing it changes only compilation, not the logic of file writing, MIME decoding, license-state display or export.

I could keep the attribute on a chosen subset or replace it with a project-wide setting. Neither is justified, because nothing in the code identifies any method as needing it. A partial cleanup would leave the same unanswered question on the remaining methods. Removing every occurrence is the consistent result. If a real need turns up later, it can be added back to that one method with a comment explaining it.

The main edge case is anything that depends on a method keeping its own stack frame. Once small methods can be inlined, stack traces from exceptions may skip a frame. Calls such as MethodBase.GetCurrentMethod, StackFrame inspection or Assembly.GetCallingAssembly inside an inlined method could report the caller instead. I need to search the project for those APIs before calling this purely cosmetic. Event handlers wired up by name in the designer or through reflection are not affected, because inlining does not remove the method from metadata. There are some layout quirks too. The attribute above OnActiveBandChanged sits on its own line with a blank line before the method, and the one above NoOpHandlerA is misindented. Both still apply to the following method, so they go as well, and I will tidy the leftover blank line.

Alongside this file, every other file that uses the short [MethodImpl(...)] form imports System.Runtime.CompilerServices only for this attribute. That using directive becomes unused and should be dropped. Before removing it in each file, I will check that nothing else in that file relies on the namespace. This file uses the fully qualified name, so it probably has no such using to remove. The nested helper classes whose methods update the progress bar and list view from worker threads lose the attribute too. They are invoked through delegates, so inlining does not change their marshalling to the UI thread.

For verification, the project must still build cleanly with no new unused-using warnings. A small reflection test can enumerate the methods of the assembly's types and assert that none has MethodImplAttributes.NoInlining, so the pattern does not creep back. Existing behavior tests should still pass unchanged, especially those for DecodeMimeHeader, the quoted-printable decoders and the byte conversion helpers.